Saved exchange replies are now stored inside a folder named HOLD_exch_... or NILL_exch_..., not as a file with that name. uploaddata(file) still checks the file's own name, so it rejects every saved reply. It should recognise the reply by its containing folder, so that saved replies can be applied to statuses again.

Today uploaddata(string file) takes Path.GetFileName(file) and splits it on '_'. It throws ArgumentException unless there are at least three parts and the first is "HOLD" or "NILL". Uploadrecords probably now writes each reply into a folder carrying that HOLD_exch_... or NILL_exch_... name, so the file name itself no longer carries the prefix. Every saved reply therefore fails the check. I will split the name of the parent directory instead, using Path.GetFileName(Path.GetDirectoryName(file)), and keep the same length and prefix check and the same exception. I will also update the doc comment to say the name belongs to the folder.

Edge cases: a bare file name with no directory gives an empty or null directory name. GetFileName then yields an empty or null string, and I still need to confirm that the failure stays an ArgumentException rather than a null reference. The rest of the method probably reads name[1] and name[2], so those now come from the folder. Callers and the writer in Uploadrecords need a look to confirm the layout. A test should accept a file inside a HOLD_exch_x folder and reject a HOLD_exch_x file in an unrelated folder.